Copying patch data from StreamingAssets into persistent storage has three problems. When the persistent version is older than the StreamingAssets version, the local patch data is never updated. A failed download of the StreamingAssets patch file never calls back, so startup can hang. A failed decompression still saves the new version and reports success. All three should report the real outcome, so that an interrupted or broken copy is retried on the next run.

When persistent patch data exists, the comparison assigns m_localPatchData only if the persistent version is greater than or equal to the StreamingAssets data. In the other branch it only clears persistantAssetPathIsNew and leaves m_localPatchData at its previous value. The comment describes that behaviour, but it is wrong: the newer StreamingAssets data should become the local patch data. I'll assign data in that branch and rewrite the comment to match.

In the request handler, an HTTP or network error is logged, then nothing else happens. The request is not disposed and the callback is never called, so the caller probably waits forever. I'll dispose the request and call call(false), guarding for null like the success path does. The decompression callback gets a v1 result, yet it always runs SaveToPersistent and passes true to call. The comment already says PatchData must be saved only after decompression succeeds, so I'll save only when v1 is true and pass v1 through to call. A test should cover three cases: an older persistent version yields the StreamingAssets data; a failed request yields false; and a failed unzip yields false and leaves no saved version.